The factory that picks an emulation communication setting hard-codes the loopback port range 30070 up to (but not including) 30078. Other parts of the project decide emulator ports too, and they should all follow one shared definition. Then a change to the emulator port layout cannot leave the factory out of step.

Today Create returns a CommunicationSettingEmulation when the endpoint address equals IPAddress.Loopback and the port satisfies 30070 <= port < 30078. Otherwise it falls through to the other setting types. Those literals encode an assumption about where the emulator's Ethernet servers listen. The USB emulation side builds its endpoint from its own literal, 30030 plus the COM port number, so the layout lives in scattered magic numbers. I'll express the range through the shared Constants class in the Sensor.Data namespace. The lower bound becomes ETHERNET_PORT_START_NUM and the exclusive upper bound becomes that value plus ETHERNET_SERVER_COUNT, which keeps the inclusive-start, exclusive-end shape. This needs a using for that namespace.

Those constants need to hold 30070 and 8 so behaviour does not change. I still need to check that against their definitions. A test should pin the boundaries: loopback on the first port of the range gives emulation, loopback on the last port inside it gives emulation, and loopback on the port just past the range does not. A non-loopback address on an in-range port must not give emulation either.